The test program calls the native `call_FuncInt32UInt32StringUInt64UInt32` entry point through a separate by-name import of `native_stub`. That lookup can fail, or can bind to a different copy of the library than the one the callback was attached to. The call should go to the same loaded library instance.

Right now the callback is handed to native code through `attach`, but the call itself goes through a `DllImport("native_stub")` declaration in the `Native` class. That declaration is resolved by the runtime's default probing. If the library was loaded explicitly into the handle `stub`, which I believe it probably was (I still need to confirm where `stub` and `attach` come from), the default probing may not find it at all. It may also load a second instance whose registered callback is empty. I want both the attach and the call to go through one handle.

So I resolve the export with `NativeLibrary.GetExport(stub, ...)` and wrap it with `Marshal.GetDelegateForFunctionPointer`. I reuse the existing `FuncInt32UInt32StringUInt64UInt32` delegate type, because its shape (Int32 return; UInt32, String, UInt64, UInt32 parameters) matches the old extern. Then the `Native` class can go away. I need to check that the delegate's string marshaling and calling convention match what the extern used. A missing export now throws at lookup time. A test should run with sample arguments and check that the callback fires and that the returned value is printed.